The internal-movement management report (Relatórios › Folha do Mês › Gerenciais › Movimentação Interna) probably has no proper options screen and no test that runs it from the menu. Users should be able to choose which kinds of movement to list: branch, cost centre, workplace and function changes. The report should show only the kinds chosen, with a total count. Without this, users cannot narrow the report, and a regression in what it prints would go unnoticed.

The report reads movements from tabreg. From the layout I am settling on, the kinds seem to be told apart by op1/op2: 1/111 for branches, 1/11 for cost centres, 1/21 for workplaces and 1/1 for functions. The option builder in SR_Preenche sets up each report's form lines through P400_Linha, keyed by report name. I probably need to add an entry for RELATO_GERENCIAL_MOV_INTERNA so that Frm400x shows lines 405 to 408 (Filiais, Centros de Custo, Locais de Trabalho, Funções), along with the usual P400_Padrao header.

I could have used a single coded line, like the "Tipo (1, 2, 3, T, A a D)" line another report uses. Instead I am giving each kind its own yes/no box so users can combine kinds freely. All four default to "NÃO", so a user opts in to what they want. The report code then has to honour each box, and I still need to check that it reads lines 405 to 408 in that order.

The test in RelatoriosNovosTestes should go through the real menu path. It records three March 2024 movements: BRUNO moving from function 000001-GERENTE to 000002-PADEIRO, ANA moving from cost centre 001 to 002, and a workplace change for ANA. It ticks only chk406 and chk408. It then checks the names, the function and cost-centre wording, and "Quantidade Movimentações Listadas:   2". The key edge case is the unchosen kind. ANA's workplace change must not appear, so the test asserts that "LT =" is absent and that the count stays at two rather than three.